When an admin edit dialog (activity types, segments, custom fields) or the similar edit form elsewhere receives an invalid entry, such as a non-numeric ID, the page should report that entry with its own message and leave out the fields that were valid. The person activity types page should be covered the same way as the organisation one. Without this, admins cannot tell which input was rejected.

The theory already drives each admin list page through an edit: it posts the dialog's fields, checks the list, then reads the record back through the GET _XxxEdit JSON and compares id and name. It never posts a bad value, so nothing checks how validation failures reach the page. The handling that turns model state into a message lives in the controllers and probably needs a look. I want it to report only the entries that actually carry errors, each labelled with its key, and not list every posted field. I'm also adding the /Admin/CrmPers/ActivityTypes row, since only the CrmOrgs activity types page is exercised now.

For the test, I reuse the same fields dictionary after the successful edit and set ID to "x", so Name stays valid. The rendered list must contain "Validation (ID): The value &#39;x&#39; is not valid for ID.", with the apostrophes HTML-encoded because the message is rendered into markup. It must not contain "Validation (Name)". The same pair of assertions belongs in the other edit test that posts ID "x" with Name "Invalid".